Views across the app import static members from AbstractHeaderTitleBarViewModel in ViewModels.Common. That type is being renamed to PageViewModel because the old name no longer fits what it represents. Every view that imports it needs to point at the new name so the app still builds.

This file has a static import of TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. It probably uses nested types or constants from it unqualified, such as header or title-bar options passed when the page sets up its view model. Once the class is called PageViewModel, that import resolves to nothing and every unqualified member it brought in fails to compile. The simplest fix is to change the using static target and leave the code that uses those members as it is. The alternative would be to qualify each reference with the new class name, but that touches many more lines for no gain.

The same one-line import change is needed in many other views across Login, Profile, INeedMoney, ThreeDSecure, Home and elsewhere. I still need to check that the renamed class keeps every nested member with the same name. If it does not, the unqualified references here will break even with the import updated. The real test is a clean build of all the views.